Uploading a photo can leave the loading overlay on screen for good. If anything fails while the image is read, resized or uploaded, the error is swallowed on the background task and the loader never goes away, so the user gets no feedback. Separately, reloading the aircraft-type documents changes the bound collection from two different threads. This can unsettle or crash controls bound to it.

Right now the photo upload runs inside Task.Run. It opens the file with Image.FromFile, resizes it through Helper.ResizeImage, re-encodes it as JPEG, uploads it, calls LoadImagesAsync, and only then calls VMNavigation.Instance.SetHideLoader. Any exception along the way skips that last call, and the exception dies unobserved in the task. I'll wrap the task body in try/catch/finally. The catch shows ex.Message in a MessageBox owned by Application.Current.MainWindow, marshalled through ViewModelBase.InvokeOnUIThread because we're on a pool thread. The finally hides the loader, so it runs on both success and failure. A test should throw from the upload (for example with an unreadable file) and check that the loader is hidden and the message appears.

In the documents reload, Documents.Clear() runs on the pool thread, while AddRange is marshalled to the UI thread. Bound controls then see change notifications from two threads. Marshalling AddRange alone isn't enough, so I'll put both Clear and AddRange in the same InvokeOnUIThread lambda. The SOAP fetch stays on the background thread.